Calling DeleteChild with a null argument is meant to clear every child of the object, but today it empties only the first child collection or reference and then returns. Long name, description, admin data, introduction, annotations, variation point and the rest stay attached. This affects many domain classes in the same way. A null call should delete all children.

In DeleteChild each branch tests "objectToBeDeleted == null || <child matches>", clears that child and returns. A null argument therefore satisfies the first branch, which empties ShortNameFragments, and the early return means the later null tests never run. The comment above the first branch even says so. The fix I want keeps the early return when a specific object is found, so a targeted delete still stops at its match. When the argument is null, control falls through so every branch clears its child. I am not removing the returns outright, because a non-null argument would then keep testing later branches, which does needless work and could matter if one instance were referenced twice. The comment gets rewritten to say that null deletes everything and only the last branch returns. The tail after Annotations, probably from VariationPoint on, still needs a look to confirm it ends cleanly.

The same pattern sits in many other classes, and they all need the same edit. Some chain branches with "else if" or a bare "else" before the next if. That chain also stops a null argument after its first branch, so there the else goes and the guarded return takes its place. For tests, a null call on a fully populated object should leave every single child null and every list empty. A non-null call for one child should clear only that child and leave its siblings intact.